The display-controller and save-dialog code carries noise that makes it harder to read: casts to Int16 on values that are masked and shifted into the address pointer, and a local that only feeds a switch. Related code has similar clutter, plus a column header named for IP when it shows the PC. I want this tidied without changing behaviour.

In the command decoder, each branch clears a field of uc1606p_local and ORs in part of the command byte: the low four bits for the column's low bits, three bits shifted by 4 for bits 4..6, and four bits shifted by 7 for the page. Each OR operand is wrapped in (Int16). The largest value any branch can produce is 0x0F shifted left by 7, well within Int16, so the cast never changes a value. It probably exists only to satisfy the compiler. Before I drop it I need to confirm that uc1606p_local is an int, or at least wider than Int16. If it were a short, `|=` with an int operand would not compile. In the save dialog, `selection` just copies pf.bitmapselection into the switch, so switching on the field directly reads the same and keeps the filter order per case.

Elsewhere the same pass renames columnIPAddress to columnPCAddress, since its header reads "PC". It also drops ToString on p_name, which the code already passes as a string, and the cast on mfList[i]. Both of those are probably already the right types, and I should check that. It also removes Target objects that the double-click handler builds and never uses before calling btn_Connect_Click or btn_Disconnect_Click. A test should check that the pointer follows the example in the comments: 0xB2, 0x13, 0x05 gives 309. It should also check that the column tops out at 127.